Copying a fixed number of bytes from one stream to another sometimes produces corrupted or padded output. The copy assumes each read fills the buffer, and network or compressed streams often return less. The copy should carry over exactly the bytes that actually arrive.

The copy method splits streamSize into blocksCount blocks of 1024 bytes plus a restCount tail. For each block it calls inStream.Read once, ignores the return value and writes all BLOCK_SIZE bytes. A short read therefore writes stale buffer contents and leaves bytes in the source that later blocks then pick up out of place. The tail has the same problem. Read only promises at least one byte until end of stream, so I loop each block, moving the offset by the count returned, until the block is full or Read returns 0. Then I write only the count actually got, so a stream that ends early yields a shorter output instead of garbage.

The same loop goes in both places. I declare got and read once above them. A test should feed a stream that returns a few bytes per Read and check that the output matches byte for byte. A second test should give a source shorter than streamSize and check that only the real bytes are written.